The start-flow tests check that the subscription offer stays on screen, but they never press its buy button. There is also no test for the sale pack a VIP player sees after the starter-pack days are over. Without a store, buying from either offer should end in the payment-failed confirmation dialog, the same way the recommended start pack already does. The tests should pin down that path for both offers, so a purchase that silently does nothing, or shows the wrong message, gets caught.

Today the recommended-start-pack test clicks `btnBuy`. It then waits with `EngineLoop.RunUntil` until `DialogConfirm` is shown and checks that its text equals the localized `msg_payment_fail`. The subscription test only checks that `UiSubscription` is the shown popup and that `showSubscription` is `GoldenSubscription`. It never buys. I will pull the wait-and-check into a small static helper so the three buy paths share one definition of "payment failed" rather than repeating the same two assertions.

For the subscription, I keep the popup in a local variable, assert it is shown, then call `ClickBuy()` and expect the failure dialog. I rename the test so its name says it covers the buy as well. For the sale pack, I set the player up as a VIP (`GAMESTATE.VIP` set to 1) whose `DayTotalPlay` is 100, which is probably past the starter-pack window. I set `ItemSale` to `PackSupply`. Going home with `ComeHome(10)` and clicking `btnFirsttime` should then open `DialogSaleItem`, not the start pack. Whether 100 days really passes that threshold still needs a look in the home logic.

The sale dialog probably turns on the matching pack entry only after it has been enabled. So I wait one frame and then assert that the `PackSupply` entry's game object is active. Without that check, invoking `btnBuy` on an inactive pack could give a misleading failure. The test should show that the right pack is visible and that its buy button ends in the payment-failed message.